The import data-access code is full of casts that do nothing. FILECODE is set and read through a cast to ImportStatsSC on an object that probably already has that type. infirmnumber is cast to int before being handed to checkLdConnection. Success-record counts go through an explicit long cast and a static helper call. This clutter hides the real logic of each import branch and makes every edit noisier than it needs to be. I want the redundant conversions gone, with no change at all to what the imports send to the database or return.

Each import branch in this class follows the same pattern. It checks vImportSC.ImportType against one ImportType value. It assigns a file code such as "DPE6", "DPZ6", "CD03", "PEND", "NSIS" or "DEMA" through ((ImportStatsSC)vImportSC).FILECODE. Then it passes that same casted expression as the icfilecode parameter. The LD connection check appears in three places, once each for vImportSC, vImportParamSC and vImportParam. In each one it casts infirmnumber to int before calling checkLdConnection. Two places read the success count. One uses (long)DALDatabase.GetValue<long>(...), which casts a long to long. The other uses (long)DALDatabase.GetValue<int>(...). The ERROR check on CRESULT also casts vImportParam to ImportStatsSC first.

None of these casts appears to convert anything. vImportSC is already used directly for icmainoption, icoption, icimportfilename and ImportType, and the DEMA method assigns vImportSC.icmainoption without a cast. That suggests the declared type already exposes FILECODE and CRESULT, so the cast to ImportStatsSC is probably an identity cast. Before I remove each one, I still need to confirm the declared parameter type in every method signature. If any of them is a base type that lacks FILECODE, dropping the cast will not compile. The compiler will tell me, so I cannot silently change behaviour that way. The same applies to infirmnumber. It is already passed to AddInParameter as DbType.Int32 without a cast, so it is probably an int. If it turned out to be nullable or wider, removing the cast would either fail to compile or pick a different overload of checkLdConnection. That is worth checking.

For the success counts, I am switching to this.currentDatabase.GetValue<T>(dbCommand, name). DALDatabase.GetValue takes the database as its first argument, so it is probably an extension method and this form is only the instance-style spelling of the same call. I need to confirm that an extension method with that exact signature exists and that no instance method called GetValue on the database type would take precedence. Dropping the (long) on the GetValue<int> result relies on implicit int-to-long widening, which preserves the value exactly. I am not changing that call to GetValue<long>, because that would change how the output parameter is read.

I could keep the casts and just leave the code alone. But the same cleanup is probably happening across other data-access files, such as string concatenation of NFIRMNUMBER, (string)null in ternaries and a cast on GetStoredProcCommand. Doing this file consistently with them is the point. I am also not introducing a local variable that holds the typed object. With the cast gone, there is nothing left to hoist.

A few things must stay untouched. The financial-year derivation still uses Substring(2, 2) and Substring(7, 2) on icCurFinYear, so "2023-2024" still becomes "2324". CRESULT.Substring(0, 5) still throws on short results and lands in the catch block. The order of parameter registration is unchanged. Some of the FILECODE assignment lines are being re-indented, which is cosmetic only.

There is no new behaviour to test, so a test should pin down that nothing moved. For each ImportType branch, the icfilecode parameter value should still be the expected code: DPE6, DPZ6 for both the new and SID client-master paths, CD03, CD07, CLRT, MMST or COAC for the harmonized types, PEND or PDEM, NSIS, and DEMA. NSUCESSFULNOOFLINES should equal the onsuccessrecs output in both reading paths. checkLdConnection should receive the same firm number and year code as before.